Two places, starting a new modify-families job and updating families from a library, each carry their own copy of the same "pick an XML library file and open it" logic. The copies can drift apart. We want one shared behaviour that both entry points use, with identical results.

Right now ShowForNewJob in the ModifyManager code and the update-from-library path in the ProjectManager code each build an OpenFileDialog with the "XML (*.xml)|*.xml" filter and a localized title. Each returns false when the dialog is not OK and otherwise keeps the chosen FileName. Each then calls FamiliesUtils.OpenFamiliesLibraryFromPath(libraryPath, true) and returns false if that gives null. The only real difference between the two is the title string. I'll move this into a helper in FamiliesUtils, next to OpenFamiliesLibraryFromPath. It takes the title, returns the Families or null, and passes the chosen path back through an out parameter, because callers still use libraryPath later.

Cancel and parse failure both come back as null, and both callers already treat those the same way by returning false, so behaviour does not change. On cancel the path stays null. A test should check that cancel gives null with a null path, and that a valid file passes through with its path preserved. The now-unneeded dialog usings in the callers probably need a look.